The level list and settings tests look up scene objects by names that don't match the script fields they stand for. The path image is found as "Path" while the list script calls it pathImage. The settings tab bodies are "settingsBody0/1" while the settings script holds them as bodyTabs. Scene objects should carry their field names, and the tests should find them that way. The fade checks also demand an alpha of exactly 1 once the fade has finished, which is stricter than "fully shown" and can break with frame timing.

The test scenes are built by a helper class, and the level list assigns its path transform from an image called "Path", so the test finds it under that name. The settings panel builds its two tab bodies as "settingsBody0" and "settingsBody1" and stores them in bodyTabs. Everywhere else the built objects seem to follow their field names. These two names break that pattern, so someone reading a test has to know two names for one object. I am renaming the objects in the scene builder to pathImage and bodyTabs0/bodyTabs1. The tests then have to follow: the pathImage position check in the level list test, and the tab-switch checks in both settings tests.

The same area also loses the ActiveSwitch helper. Panel no longer attaches it, and neither does the shop canvas. GamePlayer's Send now also looks at the GameObject's own methods, so `send` can call SetActive on the object directly. I need to confirm that no test in this file still depends on ActiveSwitch. The tab checks here only read activeSelf and alpha, so they should be unaffected.

For the fade, the second settings test waits 0.5 seconds in all after switching tabs. It then expects CanvasSettings and the newly shown body to have alpha equal to 1. That ties the test to the exact final value the fade writes, which probably depends on how the last step lands against the frame time. What the test means is "fully visible", so I am asserting alpha >= 1 for both. The earlier checks still stay exact in their intent. The in-between check still requires bodyTabs0 to be mid-fade, between 0.01 and 0.99. The old body must still be inactive once the switch completes. The first settings test keeps its activeSelf checks on the renamed bodies.

Once the names change, this file probably no longer needs System.Linq. I will remove the using only if nothing else in the file still calls a LINQ method, and the compiler will confirm that.